The B1Bank slip status filter does not line up with the statuses the system actually assigns to slips. A slip reported as Gerado, Remessa, Descontado or Cedido cannot reliably be found by filtering on that same status: the filter is keyed to older status names (GeradoParaImprimir, Enviado, Protestado, ProtestadoP). Those ids are skipped or land on the wrong branch, so results come back empty or incomplete. Filtering by a status should return exactly the slips the domain labels with it, keeping the filter and the displayed status consistent during migration.

The query builder walks the requested StatusIds, casts each int to StatusDeBoletoEnum and switches on it. Each matching case builds a flag predicate over Gerado, Enviado, Confirmado, Descontado, LiquidacaoCartorio and so on, and OR-combines it through CombinarComAClausulaOr. Ids with no case are skipped silently. The cases are labelled GeradoParaImprimir, Enviado, Protestado and ProtestadoP. The domain's status property, which derives a slip's status from the same flags, returns Gerado, Remessa (being renamed from Enviado), Descontado (from DescontadoBordero) and Cedido, and NaoInformado instead of Nenhum as the fallback. A caller who takes the status shown on a slip and sends its int back as a filter therefore hits a case with a different label. Depending on the numeric values, that id is probably either ignored or routed to the wrong predicate.

The predicates themselves already describe the right flag combinations, so I keep them and relabel the cases. The Descontado branch checks Gerado, Enviado, Confirmado and Descontado all "Y", with Liquidado, LiquidacaoCartorio and BaixaManual "N". That is the same condition the domain uses for its Descontado status. The Cedido branch needs LiquidacaoCartorio "Y" with Liquidado and BaixaManual "N". The domain checks Liquidado/BaixaManual earlier and returns Liquidado, so the two agree in effect. Writing fresh predicates or mapping old ids onto new ones would only add a second vocabulary. One enum shared by the domain rule and the filter is the point.

There are a few edges to watch. The Gerado filter branch also requires Cancelado and Rejeitado "N", which the domain's Gerado rule does not test. Since the domain ranks its cancelled and rejected checks differently, I should confirm that the order of those rules agrees with the filter. The comment on the Cedido case still says "Unlike Protestado", which needs a look so it names the Descontado case. The new IFiltroBoletoB1BankPorStatus carries StatusIds as ints of StatusDeBoletoEnum. Any caller or UI that still sends ids for the old names, and the enum definition itself, probably need checking so the numbers line up after the rename.

A test should build slips with each flag combination, read the domain status, and filter by that status's int. It should then assert that the slip comes back and that slips of other statuses do not. It should also cover several StatusIds at once, to confirm the OR-combination is order-independent, and an unknown id, to confirm it adds nothing.